When several payroll lines share a PO number, saving closes each matching grid row once per queued line with that PO, and repeats it for every duplicate PO entry. Each grid row holding a queued PO should be closed exactly once, using its own payroll line.

Right now the close loop walks ClosePOs, then every row in flxEmployee, then every queued line in QuestionPayrollLineSave whose PONumber matches. The only check is that the row's PO equals the PO being closed. So a row is closed once for every queued line with that PO number. It can also be closed with another line's Dim2. If ClosePOs has the same PO twice, the whole thing runs again. The existing comment describes this "once per queued line" behaviour.

I'll make the outer loop run over ClosePOs.Distinct(). I'll also require the queued line's PayrollAuthKey to match the row's PayrollAuthKey, compared as strings the way the PO is. Then each row pairs with its own line. If a row's PO is queued but no queued line carries its PayrollAuthKey, that row is no longer closed at all. I'll update the comment to match. A test should pin down that two lines with one PO give one close per row, each using that row's Dim2. A non-integer Dim2 should still land in the catch.